The diagnostics settings list marks the current connection type with a checkmark, but the flag that drives this is called `switchDetected`, which suggests something is being detected or toggled. It really means "this cell is the configured type." Rename it so the intent reads clearly to the next maintainer, with no change in behaviour.

Right now, for each cell in the diagnostics section, the code builds a boolean called `switchDetected`. It starts true when the device's `DiagnosticType` is `None` and the cell is "Diagnostics_None". It is then OR-ed with the `Direct`/"Diagnostics_Direct" pairing. Finally it is OR-ed with either AutoTap type (`AutoTap_HDVDS` or `AutoTap_LDVDS`) paired with the shared "Diagnostics_Autotap" cell. When the result is true, the cell's `ImageType` becomes `AccessoryType.Checkmark`. Nothing here detects a switch. The name misleads anyone reading the loop, so I'll call it `isSelectedType`, because that says what it means.

This is a pure rename. The three conditions stay exactly as they are, including the rule that both AutoTap variants map to one cell. I'm not folding the logic into a switch or a lookup, because that would widen the change beyond naming. The variable is local to this block, so nothing else needs updating. A test would only need to confirm that each `DiagnosticType` still checks the right cell, with both AutoTap values checking "Diagnostics_Autotap". A similar naming cleanup is happening in a few other files at the same time.